The computer opponent in our card game makes several wrong choices. Decisions about the discard pile sometimes carry over from the previous turn. The duplicate check against the top discard compares the wrong things, so it skips cards it should take and takes cards it should skip. It never uses a joker to finish a set that needs the last suit. It can use one hand card in two melds. It treats a joker on the discard pile as an ordinary low card. The AI should judge each turn fresh and follow the same rules as a human player.

At the start of its turn the coroutine waits, resolves `player`, and calls `GetCard`. `drawFromDiscard` is never cleared first, so a `true` left over from last turn can bias how `GetCard` weighs the new discard top. I'll reset it to false right before the call and say so in the existing ordering comment. It has to come before `GetCard`, not after, because `GetCard` is what reads it.

The `canDraw` loop stops the AI from drawing the discard top when it already holds that card. It compares `(int)card.value` against `discardPile[Count - 1]`, but the pile stores card ids; elsewhere `cardRef.id` comes straight from it and `id / 13` gives the suit. So a value (0–12 or so) is being matched against an id. Comparing `card.id` is the correct fix. Converting the id to a value would be wrong, because it would also block drawing any card of the same rank in another suit. Near that code, `value2` starts at 0 and only gets changed for ids below 52 (the visible branch sets `suit2` and probably `value2` too). That means a joker on the pile is read as whatever value 0 is. Starting `value2` at `Card.CardValue.Joker` makes that fallback mean what it should. `suit2` still defaults to 0 for jokers, which I'll leave for now.

The joker set-filling loop runs `suitPos` from 2 while `suitPos < suitAmount - 1`, and looks back at `suitPos - 2` and `suitPos - 1`. Because of that bound, the last suit is never the missing card, so a set of the first suits with a joker standing in for the final suit is never found. The look-backs never go past the end, so the bound can simply be `suitAmount`. The `valuePos` bound I'll leave alone.

When extending a meld at `frontOption`, the code sets `inUse` on the hand card's `cardOption` entry without first checking it. A card already set aside for another meld can therefore be melded again. I'll add `!inUse` to the existing `Count > 1` guard.

Tests should cover: a duplicate of the exact discard-top card blocks the draw, while a same-rank card of a different suit does not; a joker on the discard top reads as a joker; a set whose missing card is in the last suit gets filled by a joker; one card is never placed in two melds; and a turn that follows a discard draw does not start with the flag still set.